The invoice and challan forms in the GInvoiceR area still refer to the shared item type in the Weldano namespace by its old Weldano-branded name, both when matching the selected rate list in the rate-list combo and when building the parameter lists handed to the report viewer. The shared item type now goes by the Amisys product name, and the other invoice forms move to it at the same time. These forms should do the same so the project builds and behaves consistently. Rate-list selection and every report parameter must stay exactly as they are now.

This form uses the shared item type in two ways. When it loads an existing invoice, it walks `cmbratelist.Items`, casts each entry to `Weldano.WeldanoItem`, and compares its `Value` with `ObjInvoice.RateListId__IM_RateListId`. If they match, it copies the item's `Text` into the combo. The print paths build a `List<Weldano.WeldanoItem>` of named report parameters and assign it to `objWind.ParameterList` before showing the `rptViewer`. The invoice print paths pass HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup. The challan path passes HeaderVisible, FooterName, DMFactor, Header and strIds1.

What needs to change is the type's name, not how it is used. The shared item type is taking the Amisys name (`AmisysItem`), and the sibling GInvoice and GInvoiceR forms are switching at the same time. One of them already names its loop variable `objAmisysitem`. If this form kept the old name, it would point at a type that no longer matches what the viewer's `ParameterList` and the combo-filling code work with. I want this file aligned with the rest so the whole set changes together.

I could leave the old name in place with a using-alias, or keep a thin subclass under the old name. I don't want either. An alias keeps the outdated name in the source and only hides the mismatch. A subclass is worse. The combo items are built by code elsewhere, so if that code creates the new type, the cast in the rate-list loop would fail at runtime whenever this form cast to a derived old-named type. A plain rename of every declaration, construction and cast is the smallest change and keeps each call site honest about the type it handles.

The combo loop is the edge case that matters most. The cast is unguarded, so it only works if whatever fills `cmbratelist` puts `AmisysItem` instances in it. I still need to confirm that the fill code and the data-binding helper were moved as well. The same applies to `rptViewer.ParameterList`: its declared type has to accept a list of the renamed item, or these assignments will not compile. The constructor shape of string, int, string, int and the `Value` and `Text` members need to survive the rename unchanged. I'll check that in the shared library rather than assume it.

Behaviour must not drift while I do this. Every parameter name and value stays the same. That includes the fixed "Gujarat" and "24" for State and StateCode, and the DMFactor read from the company INI. The invoice paths read it from section "DBSalesGInvoiceList" and the challan path from "ChallanList", both with the "20" fallback. The combo loop keeps its existing behaviour: it does not stop at the first match, so a later match overwrites an earlier one, and if nothing matches the combo text stays as it was. I should also search the rest of the project for any remaining references to the old name, because other files change in this same pass.

For verification, the project has to build with no reference to the old type name left. A test that opens an existing invoice should check that the rate-list combo shows the text of the item whose value equals the invoice's rate-list id. The print tests should check that the viewer receives a parameter list with the same names, in the same order, with the same values as before, for both the invoice and challan reports.